Code that reaches the shared game manager (and, in one place, the opponent-move handler) writes the access as `Singleton<GameManagerNew>.instance` instead of just `GameManagerNew.instance`. This generic-base spelling is noisy, hard to scan in the long conditionals and logging calls, and inconsistent with how the rest of the code refers to the class. Callers should use the plain class-name form everywhere: in the game manager itself and in the lobby, invite, deck, Facebook and player-row scripts. Behaviour must not change at all. It is a readability and consistency cleanup only.

Throughout `GameManagerNew`, and in several scripts that talk to it, the shared instance is reached as `Singleton<GameManagerNew>.instance`. That includes the logging in `CancelSendInvitation`, `JoinRoom`, `SendInvitation`, the volume toggle and the purchase updates. It also includes the game-type checks in `LoadScreen`, `LoginFailed` and the incoming-move handler, and the user-name lookups in `SetOnineUsers` and `CreateRoom`. One call goes to the opponent handler as `Singleton<OpponentMove>.instance.MoveManager(...)`. All of this works. The problem is purely how it reads: the generic base-class spelling buries the real subject of each expression, and it is used inconsistently across the codebase.

Because `GameManagerNew` derives from `Singleton<GameManagerNew>`, C# lets the inherited static `instance` member be named through the derived class. `GameManagerNew.instance` binds to exactly the same static member as `Singleton<GameManagerNew>.instance`. The compiler resolves both to the same field or property on the closed generic base, so whatever lazy lookup or assignment the base does, if any, is unchanged. That makes this a mechanical, behaviour-preserving rewrite.

Inside `GameManagerNew`, the code itself suggests an alternative: replace these self-references with `this` or bare member access, which would be shorter still. I'm not doing that. If a second `GameManagerNew` ever exists briefly, for example a duplicate in a newly loaded scene before the base class deals with it, `this` and `instance` can refer to different objects. Swapping one for the other could quietly change which object's `_playerController` or `_currentGamePlayType` gets read. Keeping `instance` and only shortening the qualifier keeps the semantics identical, so the cleanup stays reviewable as a no-op.

There are two things I have to confirm rather than assume. First, `OpponentMove` must actually inherit from `Singleton<OpponentMove>`. If it does not, `OpponentMove.instance` won't compile, so I'll check its declaration before touching that call. Second, neither `GameManagerNew` nor `OpponentMove` may declare its own static member named `instance` that hides the base one. If one did, naming it through the derived class would pick the hiding member instead and change behaviour. I'll look for any such declaration.

Beyond this class, the same spelling appears in the other scripts I'm touching. `AddAvailablePlayersDynamically` registers itself and checks the local user name. `AddInvitePlayersDynamically` edits `RestrictedToBeShownAvialable` and calls `RefreshLobby`. `DeckHandler` reads `PlayerNumber` in `FlipInitialCards`. `fbTestingScript` enables the play button, sets the username, fills the Facebook friends map and reports `LoginFailed`. `AvailablePlayerMeta` sets the challenging flag. I'll convert those in the same pass so the codebase ends up consistent. Afterwards I'll search the whole project for any remaining `Singleton<GameManagerNew>.instance` or `Singleton<OpponentMove>.instance` that I missed. Any other `Singleton<T>` subclasses probably deserve the same treatment later, but they are outside this scope.

For verification, the main check is that the project still compiles cleanly, which catches the inheritance concern directly but not the hiding one. A behavioural check should confirm that the key flows still see the same shared object. Logging a screen event, toggling sound, loading the game scene while offline versus online, and applying an opponent move should all read and write the same manager state as before. A simple editor or play-mode test can assert that `GameManagerNew.instance` and `Singleton<GameManagerNew>.instance` are the same reference, and likewise for `OpponentMove`, which pins the equivalence the rewrite relies on.